Some names and comments in the mod-scanning and launch code of the client services are hard to read. The variable that holds the tokens of a mod's "mod-game" line has an unclear name, and its comment says "required" twice. A local for the temporary skudef path is declared with a cast. Tidy these up so the code reads cleanly, with no change in behaviour.

When mods are scanned, each file is read for the first line that starts with "mod-game". That line is split on spaces and the result goes into `gapVars`, or an empty array if no such line exists. The second token becomes the required game version, with `safeDefaultVersion` as the fallback. The mod is flagged when fewer than two tokens exist. The name `gapVars` is unclear and says nothing about what the array holds, and the trailing comment repeats "required". I'll rename it to `modGameTokens`, which matches the surrounding comment's description of tokens from a "mod-game" line. I'll fix the comment wording and update both uses in the `mods.Add` call. The `ElementAtOrDefault(1)` and `Length < 2` logic stays exactly as it is.

In the launch path, `tempSkudefPath` is declared as `var` with a `(string?)null` cast. An explicit `string?` declaration with a plain `null` says the same thing more directly. Nothing else needs to change. Any existing test on mod parsing should still pass: the version should come from the second token when it exists, and the missing-line or missing-token case should still set the flag and use the default version.